When two correction files are loaded into the same range of a correction group, the range's composite correction and the group graph are not verified, and they may not behave as intended. The composite should be the sum of the files over the union of their frequencies. Each file is linear between its points and holds its end value beyond them. The Correction Trace Display should draw each file's curve and the composite curve. This matters because users apply the composite, so a wrong sum or a missing curve would give silently incorrect amplitude corrections.

Today the group editor tests stop at opening and closing the Correction Group table editor. That is the check which waits for AmpcorGroupTableEditorState to go false and the view to return. Nothing loads real files into a range, so nothing pins down how a range's composite is built or what the graph shows. Probably the composite logic and the graph wiring live in other files that are changing alongside this one. What I need here is an end-to-end UI test that drives the real dialogs and reads back the resulting parameters.

Getting a file into a range means going through Load Correction From. There I pick the range and file key, which branches to SpecifyFilePanelInfo, and then "Specify File" opens a file dialog. That click is modal, so I can't call it synchronously through p.Ui without blocking. Instead I BeginInvoke the soft key click and record which forms are already open. I wait for a new visible form, then fill its editable drop-down combo box with the path and BeginInvoke its Open button, matching the text with the ampersand stripped. After that the original async result should complete, and I assert that with a timeout. The context should then return to LoadCorrPanelInfo. I'll wrap this in a helper because I need it twice.

The data is chosen so every rule shows up. File A is (1 GHz, 2), (3 GHz, −2) and file B is (2 GHz, 1), (4 GHz, 3). The union of frequencies is 1, 2, 3 and 4 GHz. At 1 GHz, A gives 2 and B holds its start value of 1, so the sum is 3. At 2 GHz, A interpolates to 0 and B is 1, so 1. At 3 GHz, A is −2 and B interpolates to 2, so 0. At 4 GHz, A holds −2 and B is 3, so 1. I read the AmpcorGroupRangeCompositeX and CompositeY list arrays at index 0 and compare them exactly. An edge case I deliberately cover is extrapolation on both sides: B before its first point, and A past its last point. A test with overlapping identical ranges would miss that.

To reach the editor I follow what the existing tests do, going through OpenCorrections, then Correction Group, then Edit. Reaching Load Correction From is awkward by label, so I set the context directly to the soft key whose branch targets LoadCorrPanelInfo. Afterwards Input/Output leaves the editor, so I re-enter it and press the soft key whose label starts with "Correction", which is the trace display toggle. I wait for CorrectionGroupGraphView to be visible and let the program settle.

For the graph I read traces 0, 1 and 8 of the control's DefaultGraph. I'm assuming the file traces sit in the first slots and the composite sits at index 8, which still needs a look against the graph view's layout. I check only the extremes of each trace's valid points: A ranges from 2 to −2, B from 1 to 3, and the composite's max is about 3 and its min about 0, with tolerances because the drawn curve may be resampled. Extremes are robust against whatever point density the graph uses, while still proving all three curves are drawn with the right data.

Cleanup matters because other tests share the state. I press the toggle again to return to the table, then call the AmpcorGroupRemoveFile delegate for range 0, files 0 and 1. Then I go back with Panels.Previous and wait for the editor state to clear. The temp CSV files are written fresh into the temp directory each run.